The scene-building helper that sets up the shared level props hands back a string-keyed dictionary of every tool pick-up it creates. The only caller ever reads one entry from it, the fire extinguisher, by looking up its name as a string literal. That is more indirection than the code needs, and a typo in the key would show up only at run time. The helper should give the caller the extinguisher pick-up directly. The three tool pick-ups should keep their names and their positions in the scene.

Right now Props() creates a "Props" parent and loops over three names: ToolType_Axe, ToolType_Fire_Extinguisher and ToolType_DoorKey. The running counter `x += 3` places them at x = 3, 6 and 9, with y = 0 and z = 5. Each placed object goes into a Dictionary<string, GameObject>, and that dictionary is what the helper returns. The caller that builds the LevelManager stores it in `props` and touches it in one place only, `props["ToolType_Fire_Extinguisher"]`, which it passes to Level(i, ..., smoke) for each of the 30 levels. Nothing reads the axe or the door key from the dictionary. So the dictionary exists only so the caller can find the extinguisher again through a string key.

I'll change Props() to return the extinguisher GameObject directly and rename the caller's local to `extinguisher`. Another option is to keep the loop and return `found["ToolType_Fire_Extinguisher"]`, but that keeps the dictionary and the string key around for no reason. With only three fixed entries, the clearer route is to replace the loop with three explicit Place calls and keep the result of the middle one. I need to keep the old coordinates exactly: the counter was incremented before use, so the values are 3, 6 and 9, not 0, 3 and 6. The object names, the BoxCollider components and the parenting under "Props" stay the same, and so does everything the method builds after the tools, such as the door, the task area and the rock. The summary comment should now mention what the method returns.

No other file changes. A test should check that every LevelList entry is built from the object named ToolType_Fire_Extinguisher, and that the three tool objects still sit at (3,0,5), (6,0,5) and (9,0,5) under Props.